When a bull is assigned to the indicators control and it has no row in IndicadoresToro, the labels, gauges and charts keep showing the previous bull's figures. A user can easily read another animal's indicators as this one's. When no indicator data exists, the control should show an empty state: zeroed labels, gauges at zero with a "-" reading, and no chart series.

Right now the setter reads the first IndicadoresToro row matching toro.AnimalId, and everything that fills the Facilidad, Efectivos, Dudosos and NE gauges and the four charts sits inside the indicador != null block. With no row, nothing runs and the old values stay on screen. I'm adding an else branch. For the labels, I'll reuse what the setter already does for no animal: assigning Toro = null probably runs that path and zeroes them. That assignment also clears the backing field, so I restore toro = value right after, and the control still knows which animal is selected. The gauges and their range bars go to 0, their label components show "-", and each chart gets Series.Clear().

I need to check a few things. The null path of the setter must not open the context or touch toro.AnimalId, because the call re-enters the setter while the outer context is still open. The charts are cleared, but the populate path later indexes Series[0]. I have to confirm that path adds a series first, or the next bull that does have data will throw. A test should select a bull with indicators, then one without, and check that every gauge is 0, every label is "-", the charts have no series and the selected animal is still set. Then it should select a bull with data again and check that it renders correctly.